The point-survey fragment no longer builds against the shared helper and logging libraries it depends on. The navigation helpers that open the define-point and GNSS survey screens now use different argument names. The CRS lookup's flag is now named for stakeout and no longer for grid. Logging types sit in a different namespace, and a couple of imports are no longer needed. The fragment should compile again and behave exactly as before: the same screens, parameters, request codes and non-stakeout CRS lookup. That keeps point definition and GNSS surveying usable from this screen.

This fragment calls AtomNavMethods.StartDefinePointActivity in three places and StartSurveyGnssActivity once, all with named arguments: fragment plus definePointParam or surveyGnssParam, plus requestCode. It also calls AtomMiscMethods.GetCrs(JobPoco, ref over, grid: false). The helper signatures have moved on. The navigation methods now take fromFragment and a generic param. The third GetCrs argument is now isStakeout. Because the calls use names instead of positions, every one of them breaks the build even though the values are still right. The imports have the same problem: it points at Trimble.Ems.Cross.Log, and the log types now appear under Trimble.Ems.Cross, which is also how other activities are being updated. Base.Droid.Interfaces and Services.Pcl.Utils.Extensions look unused here, so I'll drop them. I still need to check that nothing in the unchanged body relies on an extension method from that namespace.

I'll keep the named-argument style and only rename the names. Switching to positional arguments would also compile, but the names make the call sites readable and would catch the next reorder. The values stay exactly as they are: the DefineParam with typeActivity = GetType(), the Edit operation on the edit branch, AtomRequestCode.get_point_define, and the SurveyGnssParam carrying SurveyGnssType.Point, SurveyPurpose and the forwarded id as request code. For GetCrs, false stays false. The old name said "grid" and the new one says "isStakeout". In a stakeout activity the same parameter receives true, which fits the new name. This fragment surveys points and does not stake them out, so false is still the intended meaning. The comment about call order matters here: GetCrs sets `over` through ref and GetPoint consumes it, so the ordering stays untouched.

The edge cases are about behaviour not drifting. The edit branch and the new-point branch must still both reach define-point with the right OperationType. AntennaFragment_OnClose must still forward its id as the request code, because the result handling probably keys on it.

Other callers of these helpers across the app need the same renames, and probably the LineType.Line to StraightLine rename as well. Those are handled file by file. For testing, a build is the main check. Beyond that, a test should confirm that tapping define-point from this fragment delivers get_point_define with a DefineParam whose typeActivity is this fragment's type. It should also confirm that closing the antenna dialog launches the GNSS survey with the Point survey type and the same request id.